The ConnectedDevice class talks to Matter devices using bare numeric attribute and command IDs. Examples are Descriptor attribute 0, 1 and 3, OperationalCredentials attribute 5 and command 10, and AdministratorCommissioning commands 0 and 2. A reader has to know the Matter spec by heart to tell what each call does, and a wrong number would look like any other. Please make these call sites name the attribute or command they mean, using the named enumerations the project already has. Wire behaviour must stay exactly the same.

Today ConnectedDevice passes raw integers for attribute and command IDs at several points. ReadEndpointTopologyAsync reads Descriptor attribute 0 across all endpoints. ReadPartsListAsync reads Descriptor attribute 3 on endpoint 0, and ReadServerListAsync reads Descriptor attribute 1 per endpoint. The report handler compares attributeData.Attribute against 3 to detect a PartsList change on endpoint 0 and then calls OnPartsListChanged. ReadCurrentFabricIndexAsync reads OperationalCredentials attribute 5, the fabric removal path invokes OperationalCredentials command 10, and the commissioning window methods invoke AdministratorCommissioning commands 0 and 2. The log strings and method names hint at what the numbers mean, but the values themselves carry no meaning.

There is no functional bug here. The need is readability, plus protection against a wrong magic number slipping in unnoticed. Some call sites, such as the ServerList and PartsList ones, are only readable because of the label text passed to ParseUshortList. The bridge read of attribute 5 on BridgedDeviceBasicInformation is in the same state, but I am leaving it for now. I should check whether an enum for that cluster exists before touching it.

I plan to use enums that I believe the project already defines. For Descriptor attributes that is DescriptorAttributes, with DeviceTypeList, ServerList and PartsList. For fabric data it is OperationalCredentialsClusterAttribute.CurrentFabricIndex and OperationalCredentialsClusterCommand.RemoveFabric. For commissioning it is AdministratorCommissioningClusterCommand, with OpenCommissioningWindow and RevokeCommissioning. I could add private constants local to this class, but that would duplicate definitions the rest of the codebase probably already uses and could drift from them. Reusing the shared enums keeps one source of truth. Before relying on them I need to confirm that each member's underlying value matches the old literal: DeviceTypeList 0, ServerList 1, PartsList 3, CurrentFabricIndex 5, RemoveFabric 10, OpenCommissioningWindow 0 and RevokeCommissioning 2. Otherwise this "refactor" silently changes behaviour.

The casts need care because the receiving parameters differ in type. ReadAttributeReportsAsync and ReadAttributeAsync take the attribute ID where I cast to uint. The comparison against attributeData.Attribute uses a ushort cast, matching how that field appears to be typed. InvokeCommandDirectAsync's command parameter takes a byte cast. Casting an enum to the wrong width could either fail to compile or, in a comparison, quietly widen. So I will match each cast to the parameter or field type rather than picking one cast everywhere.

The other arguments stay untouched: endpoints, cluster values, TLV payloads and the boolean flags. The RemoveFabric response check on element 0 and value 0 also stays as it is, so behaviour stays identical. No other files need to change, provided the enums exist with those members. If one is missing it should be added beside its siblings, not in this class.

A test should pin the numeric values. Asserting that each enum member used here equals the spec ID it replaced catches any future renumbering. A higher-level check is that reading the parts list still targets endpoint 0, Descriptor, attribute 3. Another is that a non-subscription report for endpoint 0, Descriptor, attribute 3 still triggers OnPartsListChanged, while other attributes do not.